In the pause menu, pressing 2 while paused should open the quit confirmation. Right now it quits immediately and skips the confirm step. The player should have to confirm with 1 or back out with 2, so a single stray key press cannot end the session.

The key handling in jMetaCont already says what the intent is: while paused, 1 resumes or confirms quit, and 2 opens quit or cancels it. The "open" branch is wrong, though. When isQuitting is false, pressing 2 calls Quit() directly. That makes the confirmation state unreachable from the keyboard, and the 1-confirms path never runs. The fix is to call startQuitting() in that branch. It probably sets isQuitting and shows the confirmation piece, which matches the existing stopQuitting() counterpart. Changing only this call keeps the key layout the comment describes.

The existing pause test only got away with this because 2 quit straight away. I'll give the test a pausePieceB child so the confirmation UI has a target. After ESC and 2, it should assert that isQuitting is true and pausePieceB is active. Then it taps 1 to confirm, and only after that expects the transition to h2ow3.